Loading the process/session tree switches the shared data source's connection to the master database and never switches it back. Every later query through that instance then runs against master. Sessions should still be read from master, but the shared data source must keep its own database.

Right now the method takes the database name from m_dbDataSource.Connection.DataBase, or an empty string for a DBServer node. It then overwrites m_dbDataSource.Connection.DataBase with the master database name and builds CommandArguments from that same instance. The existing comment says the instance stays on master after the call. That is the bug: anything else holding m_dbDataSource quietly queries master from then on. Setting the database back after LoadOutcome would be fragile if the load throws. Instead I build a copy with the DataSource copy constructor, keep the same Id, set only its Connection.DataBase to master, and pass the copy to CommandArguments. I still need to confirm that the copy constructor gives the copy its own Connection object. If the connection is shared, the initializer would mutate the original again.

The identifier keeps m_dbDataSource.Id and the dbName captured before the switch, so which database gets listed is unchanged. A test should call this method on a database node and then check that m_dbDataSource.Connection.DataBase still equals the original name, while the command arguments point at master. It should also run the DBServer node case. Related changes elsewhere (InitOutcome resolving via GetDataSource and the timestamp key) probably need a look alongside.